The kanban query grid fails when it is loaded before any search has been run. It should show an empty grid, not an error. Also, opening a result page directly for layouts 2 to 6 does not record the posted criteria. Those grids and their Excel exports then silently use whatever search ran before. Each direct result should use the criteria that were just posted, for every layout.

The grid action casts Session["KanbanSearchModel"] to KanbanQueryModel and then reads OutputLayout from it. When no result action has stored the criteria yet, the cast yields null and that read throws. The fix is to fall back to a fresh KanbanQueryModel. Its OutputLayout is probably empty, so it is none of "1" to "6". The existing comment already says such a value leaves reportKanbanQueryInfo null and dataPage fresh, and the service is still called with them. I want that path to give total 0. I still need to check that the service treats null criteria as an empty result rather than failing. I prefer coalescing to a new model over an early return because every request then goes through the same service path.

DirectResult stores the criteria only inside the layout "1" branch. Layouts 2 to 6 render with stale session criteria, and the export reads the same session entry. I will store KanbanQueryModel in session once, before the layout branches, for every layout. Then the per-branch store for layout 1 is redundant, and the doc comment needs rewriting to match. A test should cover these cases. A GetList call with no prior search should return total 0. DirectResult with layout 6 should feed GetList with the posted material. DirectResult with layout 2 plus GrindFlag should drive ExportExcel from those posted criteria.